The UpdateTimesheet method takes its entry id as a parameter called leadId, and its doc comment uses the same name. That name reads as a CRM lead rather than a timesheet entry, which misleads callers and readers. The parameter and the comment should name what the id actually is, with no change to behavior.

UpdateTimesheet(int leadId, CreateTimesheetRequest) builds its payload through TimesheetRequest.UpdateTimesheetRequestPayload, posts it to the account.analytic.line write endpoint, and on success calls GetTimesheetById to refresh the cached copy. Every use of leadId here treats it as a timesheet record id. The name probably comes from lead-handling code elsewhere, and it suggests the wrong entity. I'm renaming it to timesheetId in the signature, the doc comment, the payload call and the GetTimesheetById call. That fits the naming already in this method: createTimesheet, objTimesheetModel, GetTimesheetById.

This is a rename only. Positional callers are unaffected because the type and position stay the same. Any caller that passes the argument by name (leadId:) would break, so I still need to search for those. Overriding methods or interface declarations that use the old name also need a look. The request structure, the endpoint and the result handling all stay as they are. No new test is needed. Existing update tests should keep passing, and it is enough to confirm the id still reaches both the write payload and GetTimesheetById.